The unlock-condition tests do not run against the real game. They build a hand-wired boot, feed in a made-up string table and set private fields by reflection. So they check a fake setup, and a broken main menu or string table would go unnoticed. I want these tests to start from the real host with the real data, the way the terrain, profile-slot and building tests are moving. They should also cover something untested so far: a copied game state, such as the undo snapshot or a preview, must keep the building-unlock progress it is tracking.

The test class constructor calls BootWiring.BootObjects before it makes a profile and a GameState for Mission.TemperateRiver. Two tests reach further into the wiring. The money test builds a MoneyEarnedCondition and sets its amountRequired through BootWiring.Set, then expects a progress of 0.25. The hover-text test injects a one-line table, "Reach tier {0}", with BootWiring.Strings. What these tests check is the stub, not the game. I want the constructor to call Host.Program.Run with a short run ("--frames" "20", "--dt" "0.5") and the test data path. That brings up the main menu with its real string table, and the tests can then build their state on top of it.

Once the real data is loaded, each test has to use facts that hold in that data. The "a building the mission cannot hold counts as met" test uses FlashFreezer. Whether a temperate river mission can hold one now depends on the real mission data, so I'll switch to Littarium, a tropical building that clearly doesn't belong there. The progress should still be 1. For the hover text I stop injecting strings and expect the real entry, "Reach stage <color=green>2</color>." with the trailing period.

For the money test I'd rather not keep setting a private field by reflection. The behaviour that matters is that only income made while tracking counts. BuildingUnlocksAuxState already exposes moneyCountLeft, which is what MoneyEarnedCondition measures against its amount. After tracking starts at 1000, the +250 counts and the -400 doesn't, so I assert 750 directly. That keeps the same rule without depending on the condition's fields.

The new test covers copying. It maps the state, starts TypeRecycled tracking with a count of 3 for Turbine, and sets hasRemovedOneFullyEmptyDredger. Then it takes GetCopyOfState and checks that isTrackingRecycling, recyclingCountLeft, recycledTypeToTrack and the dredger flag all carry over. The undo snapshot and the build previews both work on copies, so a missing field there would quietly reset unlock progress. I still need to check that the copy method carries each of these fields. The helpers BootWiring.Set and BootWiring.Strings may end up unused once the other test classes stop calling them, so I need to look at their remaining callers.